Graphic-script event nodes store a plain integer command, and the runner (KeyBase_Game) and the script data (such as the menu lock and unlock scripts) name these commands symbolically, but there are no such names for them, so that code cannot build. The names must give each command the same number as the matching GSCRIPT_EVENTS operation, so the editor's event list and the runtime agree. The three bullet-hit checks have no GSCRIPT_EVENTS entry and need numbers of their own. The car-game gates' distance triggers also send an "open" message that has no name.

Today the only numbered list of script event operations is GSCRIPT_EVENTS. Its entries run from JumpToScript at 1 up to SendMessagesToLink4 at 25, and after that come entries such as SRF_CreateRandomCoines and a closing MAX. NodeGS_Event holds m_command and m_data as ints, and KeyBase_Game runs m_command with m_data as its parameter on the node's start frame. The runtime and the script data, though, talk about the commands in their own words: PLAY_GS_ANIM, CHECK_INPUT_MESSAGE, END_KILL_GRPAPIC_SCRIPT and so on. None of those words is defined yet, so the callers do not compile.

The obvious quick fix is a new enum with literal numbers 1 through 25. I would rather tie each name to its GSCRIPT_EVENTS entry, for example CHECK_INPUT_MESSAGE = (int)GSCRIPT_EVENTS.WaitMessageHigherThan. Then one list owns the numbering. If GSCRIPT_EVENTS is ever renumbered, the runtime ids follow it and cannot quietly drift apart from what the editor writes into m_command. I keep the numeric value as a trailing comment on each line so the pairing can still be read at a glance.

The odd spellings the callers already use, such as GRPAPIC, IMEDIATE and STOODON, stay as they are. Correcting them here would only break those call sites.

The bullet-hit commands (CHECK_BULLET_HIT, CHECK_BULLET_HIT_NOT_IF_ON and CLOSE_COLLISION_LOOP) have no GSCRIPT_EVENTS counterpart. They get explicit values of 35, 36 and 37. The doc comment says they sit after GSCRIPT_EVENTS.MAX, and that only holds if MAX is below 35. I still need to check MAX's actual value, and confirm that no GSCRIPT_EVENTS entry lands on 35 to 37. A collision there would make the runtime treat a bullet check as some other event.

The trigger side needs a name for the message that the car-game gates' distance triggers send to the object they control. Nothing in the code holds that value yet, so I give it the value 1, which is MESSAGE.ACTIVATE's bit. A one-member TRIGGER_ACTIONBEHAVIORS enum with OPEN = 1 covers this without inventing behaviours the code does not use. Alongside this, the state and message aliases go into the other enum file, KeyBase_Game's dispatch uses the new names, and RawData_GraphicScript builds its event nodes with them. I have to keep in mind that m_command is an int, so every comparison in the runner needs a cast. The switch in KeyBase_Game still needs a look to make sure it casts consistently.

A test should pin down the following:
- each of the 25 aliased GS_EVENT_ID values equals the int of its GSCRIPT_EVENTS counterpart;
- the three bullet-hit ids are 35, 36 and 37, greater than (int)GSCRIPT_EVENTS.MAX, and distinct from every GSCRIPT_EVENTS value;
- TRIGGER_ACTIONBEHAVIORS.OPEN is 1, matching MESSAGE.ACTIVATE's bit.

An end-to-end check is also worth having: build the locked-level script, which waits on CHECK_INPUT_MESSAGE with data 1. It should hold on frame 1 until message 1 arrives, then go on to the sound node.